After reopening the squads screen, pressing "move" in a squad member's info menu (for example Johanna, just made leader) breaks instead of closing the menu and showing the move marks. "Move" should work the same after reopening as it does the first time.

When "move" is pressed, FormationSet walks _listFormationChr and sets enabled = false on every FormationCharacterPick, with no check. After the screen is reopened, that list probably still holds picks whose objects have been destroyed. Unity reports such an entry as null, so the enable call throws and the switch to move mode never finishes. I could hunt for the place where the list is rebuilt and purge stale entries there. But a null check inside the loop is local and also covers any other path that leaves dead entries behind, so I skip null picks. The next loop, over _listAddCharacter, may have the same weakness and still needs a look.

For the test, I extend the existing reopening test rather than writing a new one, since it already reaches the right state: leader set, android removed, screen reopened, Johanna's info open. I send OnBtnMoveSquadPos to UISquadInfoCreatureSelect(Clone) and wait a frame. Then I assert that the info menu is gone from the tree and that no "Exception" appears in the output.